On this report-summary form, the error dialog for a failed database call uses a caption member on mainclass that is out of step with the one the rest of the project uses for its message-box title. Six handlers are affected: loading the report-name combo, filling the result grid, and the other stored-procedure calls. These dialogs should carry the same application title as the rest of the program, and the form should build against the current shared class. Nothing else about the dialogs should change: the message text, buttons, icon, right-to-left alignment and the exception logging stay as they are.

Every SqlException handler in this form follows one pattern. It shows ex.Message.setlenformsg() in a MessageBox with mainclass.MsgCptn as the caption, an Error icon, an OK button, the first button as default and MessageBoxOptions.RightAlign. It then logs through run_sp.set_exception_log with the form name, a procedure label, the trimmed message and a numeric code. The codes are "1", "2", "3", "4", "6" and "5", in that order down the file. The generic Exception handlers only log and never show a dialog. The only thing I want to change is the caption argument.

The project's shared message-box title is read from mainclass.msgtitle, and this form is one of the places still using MsgCptn. If MsgCptn has been renamed or dropped from mainclass, which is probably the case since the shared class is being brought into line, this form stops compiling. Even if it still exists, these dialogs would show a title that differs from the rest of the application. Either way, the fix is to point all six calls at mainclass.msgtitle.

I considered two other routes. Some forms pass the title as a literal Persian string, such as "نرم افزار حسابداري نمونه" in the rep-report form and "نرم افزار حسابداري صبا" in the new close form. Copying a literal here would spread that duplication, and the two literals already disagree. The other route is to keep MsgCptn alive on mainclass as an alias, but that leaves two names for one value. Using the shared member keeps the title in a single place.

The change must stay narrow. The message body still goes through setlenformsg, and this form keeps calling it as an extension method on ex.Message while the other forms call extention.setlenformsg(ex.Message). Both forms work, so I am not touching that. The log labels, the codes and the early returns all stay exactly as they are. In the handler at code "3", the return of dsscond1 after logging must also stay, because that method's callers expect a DataSet back. The finally blocks that close the connection are not affected.

Beyond this form, I need to search the whole solution for any other reference to MsgCptn. If the member is really gone, each of those places breaks the same way and needs the same swap. I also need to confirm that msgtitle is publicly reachable as a static member on mainclass, as these calls assume. I expect other forms to need the same edit, but I will check rather than assume.

For verification, the first check is a clean build of the whole project with no references to MsgCptn left. A manual check should then force a SqlException in one of these paths, for example by pointing the connection at an unreachable server or renaming a procedure, and open the form. The dialog should show the application title, right-aligned, with the same trimmed message text as before. The exception log should still receive a row with the same label and code as before the change.